The courier's reason, notice and state-flag values are being renamed across the mod so each name says what the player actually sees. For example, a full backpack reads as a full backpack, not an oversized load, and a missing skill reads as a perk the player needs. The courier simulation still uses the old names everywhere it refuses a command, reports an event or builds its state flags, so it falls out of step with the renamed values. Every refusal, notice and flag should keep its current meaning and its current byte value.

CourierSim hands out results in three vocabularies. The Try* command checks (TryStash, TryCharge, TryStore, TryFetch, TryAlly, TryCart, TryDash, TryFly) and HandoffProblem return a CourierReason. The per-frame job logic returns tuples that start with a CourierNotice, sometimes carrying a reason as a byte string. The flag expression ORs together CourierFlags. The names it uses today are NotHeld, LoadTooLarge, Unknown, NotBattery, Full, ChargerPower, ChargerStalled, NoSkill, NoAlly and DashCooling; Recovered, Delivered, Downed and Refused; and Hurt and Alert. These are being replaced by names that describe what the player experiences, so this file has to follow.

The mapping is one-to-one and carries no behaviour. NotHeld becomes NotHolding, LoadTooLarge becomes BackpackFull, NotBattery becomes NoBattery, Full becomes BatteryFull, ChargerPower becomes NoStation, ChargerStalled becomes ChargeTimedOut, NoSkill becomes NeedPerk, NoAlly becomes NoTeammate and DashCooling becomes Cooldown. Unknown becomes Gone. Every place that returns it is a "the item isn't there or is out of reach" case: a null or dead item in TryCharge, a null item in TryFetch, and an item farther than the `reachable` distance of 10 on pickup. On the notice side, Recovered becomes Back, Delivered becomes Done and Downed becomes Down. On the flags side, Hurt becomes Hit and Alert becomes Pointing. Refused, Valuable, TooHeavy, InFront, Flying, Down and Dashing keep their names.

I am keeping this a pure rename rather than adding aliases or an extra mapping layer. Old and new names side by side would leave two words for the same refusal, and the point is to have one vocabulary. Touching no conditions keeps the check order intact. TryCharge's comment spells out that order: already full, then no usable charger, then too heavy. Every threshold stays as it is: the battery at 100, the 45-second charge stall, the 30-second dash cooldown with its 6-second dash, and the 1.5-second happy time.

The main risk is the wire format. Reasons travel as `((byte)reason).ToString()` in the Refused notice, and jobs travel as a byte before the "|" in Done. If the enum declarations were reordered when the members were renamed, clients would decode the wrong reason. I still need to check that those declarations keep each member at the same numeric value. They probably live in a shared file that is changing alongside this one. Any localisation or text tables keyed by these members also need to move in step. So do any switch statements elsewhere that turn a reason or notice into a message.

Edge cases worth a second look. TryStore returns NotHolding for a null or dead item, where TryCharge returns Gone for the same situation and TryFetch returns Gone for a null item. That asymmetry exists today too, since it returned NotHeld while the others returned Unknown, and I am not changing it. The two charge-return paths both pass NoStation: one when the charger disappears on the way, one when the charge area is lost mid-charge. Both must keep that exact reason so the player sees the same explanation either way. The Ally cancellation reports NoTeammate as its byte string inside a Refused notice, so it depends on the value check above.

A test should cover a few things. TryStash with all slots used returns BackpackFull. TryDash before DashReadyAt returns Cooldown. TryAlly with no perk returns NeedPerk. A battery at 100 returns BatteryFull. A dead item in TryCharge returns Gone. The flag builder should set Hit while under HitUntil and Pointing once the warning has arrived. The byte values of the reasons and jobs written into notices should also match their values before the rename.